The hydraulics framework no longer lines up with the current unit-operation and plugin contracts. Unit operations now report their type and their connected neighbours through by-reference parameters rather than output-only ones, and the network-plugin interfaces have moved out from under the plugin-support namespace. As a result, the network code that picks solver plugins for each unit op and walks port connections no longer builds against those contracts. It should build again and behave as before: each unit op still gets its matching solver plugin, and the connectivity traversal still finds neighbours and ignores empty ports.

Today the network code asks each unit op for its type with WhatTypeUnitOp using an out string. It does this in the loop that reads plugin counts, in the single-unit-op create path and in the loop that looks up UnitOpSolverPlugins for every unit op. It also asks for the neighbour on each port with GetConnectedUnitOp(jj, out …), both in the active/inactive propagation and in the neighbour-index lookup. The file also imports the network-plugin types through PluginsSupport.NetworkPlugins. The contracts these calls target now use ref parameters, and the plugin namespace is addressed as NetworkPlugins directly. COMDelegateHelper now names ICOMDelegateHelper without a namespace prefix for the same reason. So these call sites and the using directive are out of step.

The fix is to match the contracts: switch each call to pass by ref, and point the using at NetworkPlugins. I won't add adapter overloads that keep out signatures. ref is the shape the interfaces declare, probably so the parameters marshal cleanly as in/out across the COM boundary. A second parallel signature would only add confusion. The using change means the file now relies on NetworkPlugins resolving from inside BelneLia.Hydraulics.Framework, so I need to confirm which namespace that lands on.

ref requires definite assignment before the call. The create path already sets unitOpType to "", and inactiveUnitOp and inUnitOp are set to null just before each call. I still need to check that unitOpType is initialised before the two loops. The subtler edge case is that ref does not force the callee to write. If an implementation leaves unitOpType alone, a loop would quietly reuse the previous unit op's type and pick the wrong solver plugins. I should check that every WhatTypeUnitOp implementation always assigns. The neighbour calls are safer because the variable is reset to null each time, so an untouched value still reads as "not connected".

Other implementers of these interfaces and other callers probably need the same out-to-ref edit, and that still needs a look across the project. Tests should pin down a few things. Each unit op in a mixed network resolves to plugins for its own type, not its predecessor's. Ports with nothing attached yield null and are skipped. The active/inactive propagation and neighbour indexing produce the same results as before.